When a saved style names a printer that is not installed on this machine, printing should still end in the usual printer error dialog. That dialog names the missing printer, and tao_Print returns its error code (-10). Without this, users never learn that the printer is the problem.

Today, applying a style through toTalteLixValue leads to FindPaper, which goes straight to taoGetPaperList for whatever printer name the style holds. For a printer that is not installed, that paper lookup probably fails or misbehaves before printing ever reaches the printer validity check. That check is what raises frmError with the printer name. Still worth a look: whether settings get saved under an empty ini file name on that same path. I'm making WriteIniString do nothing when FileName is empty, so a stray write cannot touch a file with no name.

My fix is a guard in FindPaper. If mc_talteLixer.PrinterIsValid rejects the name, it keeps the current m_paper and does no lookup. I could instead catch exceptions around the paper list, but that would hide other failures. The explicit validity check reuses the same test printing relies on. The test sets fields 0 and 36 of the style to "GonePrinter" and clicks OK on frmError when it appears. It asserts that tao_Print returns -10 and that the dialog text contains the printer name.